On the plot (Zamin) form, the duplicate plot-number check only applies to new plots. If you edit an existing plot and give it the number of another plot, the edit saves and two plots end up with the same number. An edit like that should be refused with the same "duplicate number" warning that a new save shows, and nothing should change in the table.

Today FrmZamin warns "شماره قطعه وارد شده تکراری میباشد" when a new plot is saved with a number already in use. The btnEdit path goes straight to the "do you want to edit" confirmation without any duplicate check, so plot 7 can be renumbered to 85 even though 85 belongs to the other plot. In the edit handler I'll look up ViewZamin for rows with the same NumberZamin but a different idZamin. Excluding the current IDZamin lets a plot keep its own number on edit. I'll skip "0" so that case falls to the existing missing-number message instead. The duplicate warning has to come before the confirmation prompt so the user isn't asked to confirm something that will fail anyway. While in this form I'm also converting the numeric columns to strings in the search RowFilters, because LIKE on numeric columns fails.

The existing theory only counts rows, and that can't catch an edit that overwrites a number. I'll add an edit case that selects row 0, enters 85 and clicks btnEdit. Then I'll assert the exact NumberZamin sequence "7|85" ordered by idZamin, plus the single warning message, so every case shows the data is untouched.